The screen test suite never opens the book (collection) screen. Nothing checks that it counts owned entries against the master totals, or that it tells owned entries apart from unowned ones. The same gap exists for items: the signed-in user owns none, so the item category of the existing list test can only check the empty "none" state. I want the fixtures to include an unowned costume, item masters and an owned item. The book screen should then be covered for both the costume and item categories, and the list test should show a real item appearing.

Today the test constructor builds the `m_costume` master from the server rows plus one extra row, 102. The signed-in user gets skills and that costume spliced into the signin JSON. It defines no `m_item` or `m_room_item` master and gives the user no items. In the list test, `SetCategory(4)` therefore shows nothing and `_noneObject` becomes active. That is the only item-related assertion anywhere. `BookListView` is never created, so its owned/total counters, its owned versus "hatena" (unknown) markers and its character grouping go unchecked.

For a useful book test, the fixture needs entries the user does not own in each category I check. For costumes I add a second costume row, 402, "Summer", in the same shape as the 102 row. The user never receives it, so it stays unowned. For items I define two `m_item` rows, Ball (1) and Shoes (2), and put `{"itemId":2,"itemNum":3}` into the signin JSON. I inject it through the same string replace that already inserts skills and costumes before `"costumes": [`. Splicing the signin JSON is how the fixture already grants ownership, so extending that replace is the simplest consistent route. I also define a one-row `m_room_item` master. The book or item code probably reads it during initialisation, and it is cheaper to provide it than to find out.

Adding an owned item changes the earlier list test. Category 4 now shows item 2, so that assertion becomes `{ 2 }` with `_noneObject` inactive. The empty-state check is still worth keeping, so I move it to category 9, which I expect to have no entries. Category 7 (skills) is untouched.

The new test, `J19_BookListsOwnedAndUnownedEntries`, creates `BookListView` through `FrameStepper` and registers row prefabs for `BookView`. It does the same for `BookCharaFilterView` inside the nested `_itemCharaFilterListView`, whose scroll manager probably instantiates those rows. It then calls `Initialize(3)`, which I take to open the costume category. The counts I expect are `_nowNumText` "4" and `_maxNumText` "/5": four owned costumes against five in the master, with 402 the missing one. I look entries up by the `_objectId` field among active `BookView` instances, because inactive pooled rows could otherwise match stale ids. Costume 401 should have `_onObject` active and 402 `_hatenaObject` active. A negative id, -4, appears to be a character header row, and its `_backText` should read "Hina". That pins down the grouping by character.

Switching to category 4 should give "1" and "/2", with item 1 showing the hatena marker and item 2 not. This checks the count and the marker logic for a second data source. It also confirms that `SetCategory` rebuilds the list rather than reusing costume rows, because the lookup by id would fail or become ambiguous if old rows stayed active.

The edge cases I care about are an entry the user has never owned, and the total including entries the user lacks, which the "/5" and "/2" values cover. The other is the switch between categories. I am relying on ids 401 and the "Hina" name coming from the existing server rows and character master, so I will check those data files before trusting the expected strings. Only this test file changes.